Online booking can create an appointment for a time that is no longer free. In all three booking paths, the resource availability check runs right before the scheduled appointment is inserted. If someone else has taken the slot since the patient picked it, the appointment is still created, which leads to double bookings. Each booking path should refuse to book a slot whose resources are unavailable or that conflicts with the existing schedule. It should return an error result with the message "The time selected is no longer available for booking" rather than creating the appointment.

Each of the three booking methods currently works out whether the person, room and equipment are available. That check fills bAvailablePerson, bAvailableRoom and bAvailableEquipment from dtAllApptResources. Then the method goes straight on to Client.PatientAppointments.InsertScheduled. The flags are computed but never used to stop the insert. Nothing checks the chosen SlotDate and nDuration against the schedule at the last moment either, so a slot that went stale after the patient saw it gets booked anyway.

I want one private helper that all three methods call right before "Create appointment". If it reports the slot as unavailable, the method sets result.Error, sets the message, and returns early. One helper keeps the three paths from drifting apart. The flags are the cheap check, so the helper looks at them first and returns true at once if any one is false. If they all pass, it calls Client.ScheduleManagement.GetConflicts for the chosen resource, location, appointment type, date, start time and duration. I use its boolean return as the answer. The conflicts list is passed by ref, and I only need the yes/no.

The main edge case is this device's own hold. Online booking probably keeps a temporary record in OnlineAppointments while the patient is in the flow. If that record is still there, GetConflicts would probably count it and block the patient's own booking. So before the conflict query I release it with Client.OnlineAppointments.DeleteByDeviceId(DeviceId). This also means a booking rejected by the conflict query has already given up its hold, which is acceptable because the slot is gone anyway. I still need to check that GetConflicts with zero for its first two arguments really means "no existing appointment to exclude", and that it counts OnlineAppointments holds the way I expect. In the third method the patient variable is PatientId rather than nPatientId, but the helper does not take a patient, so the call is the same in all three.

Tests should cover three cases. First, a booking where any one availability flag is false returns the error and inserts nothing. Second, a booking that overlaps an existing appointment for the same resource returns the same message. Third, a booking whose only overlap is the caller's own device hold succeeds. Each of the three entry points needs a case, because each calls the helper separately.